The test that clicks each numbered event document and checks its heading and the event's data skips the Media Wallet Cards 1 and 2 and the Injury Report Form buttons. The reason given is that those documents draw pictures from the images folder, which the test run does not have. Those three documents are left unverified. They should be covered like the others, so that a broken merge or a missing picture path shows up as a failing test rather than going unnoticed.

At present the test holds a table of button name, template heading and one merged event datum. It opens the event form and raises OnClick on each button, then reads the rendered text of f.cpd1. The comment leaves out 25.1, 25.2 and 29.0 because they draw from the images folder, and leaves out 30.0 because it opens a PDF. Those picture documents most likely build their image paths from sApppath. During a test run that path points somewhere without the pictures, so the render would fail. I want the pictures to sit beside the program, so they probably need to be copied into the build output. That needs a look in the project settings. Then I can set sApppath to the folder of the assembly holding WDABase, taken from its CodeBase URI converted to a local path, before the loop starts. Taking the assembly's own location seems more reliable than the current directory, which the test runner may choose.

With that in place I add Button35, Button36 and Button43 to the table. I expect "Media Wallet Cards 1", "Media Wallet Cards 2" and "Injury Report Form", each carrying "Tongariro Camp". I rewrite the comment to say these three now draw pictures from beside the program, and that only 30.0 stays out because it opens a PDF. The test should pin down that these documents render without throwing and that each shows its heading and the camp name.